The source-step parameters (time point, stage position, Z step) still get their default facets from `ParameterBase`. The rest of the logic layer is moving to one shared home for facet defaults. These call sites should use that home too, so parameter construction stays uniform and does not depend on the base class.

Today the three integer parameters built here each pass `ParameterBase.DefaultFacets` as their facet argument. The logging settings file is moving to a `Facets.DefaultFacets` reference, so this file has to follow. Otherwise it keeps a dependency on the old location. If that member is removed or deprecated from `ParameterBase`, the file will break.

The fix is a plain swap of the reference at each of the three constructions: TimeStepId, StageStepId and ZStepId. The labels, descriptions, initial values and `FixedLimitInt` bounds from 0 to the max step stay as they are. I'm not adding a local alias or a shared helper, because the other files reference `Facets` directly and I want to stay consistent with them. I should check that `Facets.DefaultFacets` has the same value and type the old member had, so the facet behaviour of these parameters does not change. I also need to search for any remaining `ParameterBase.DefaultFacets` uses elsewhere. A test should confirm that each source-step parameter is built with the default facets and keeps its 0 to max limits.